The stamina check on the material quest screen tests the stamina mission (MISSION_VER2_13) against a status name, MissionStatusType.CLOSED, that does not match how the other screens gate the same missions. The mission gates should all agree on one shared "finished" status, so this screen behaves like the others.

Right now, when the player's stamina is below StaminaMax, the material quest view model looks up MISSION_VER2_13. If the mission exists and its StatusType is anything other than MissionStatusType.CLOSED, it calls ShowConfirmNewDialog with the not-enough-stamina header, title and content. The same mission gate is written against different enums and values elsewhere: MissionStatusType.Receive in the multi stage lock, StatusTypeEnum.STATUS_0 in the ticket screen, and UNLOCK or COMPLETE in other places. So whether a gate treats the mission as finished depends on which type and name a given file happens to use.

I am moving this check onto MissionStatusTypeEnum.DONE, the same value the other mission gates are switching to. I am not keeping a local equivalent of CLOSED, because the point is one shared meaning of "finished". The null-mission path stays as it is: if there is no mission, the dialog is skipped. The remaining files that reference the old status names probably need the same update, so those still need a look. A test should set stamina below the maximum and check that the dialog appears when the mission is in a non-DONE status and is skipped when it is DONE or missing.